Forms that save and restore their settings in the registry (control values and grid column order), and the "about program" dialog, leave handles open. Each load or save of a form's settings opens registry keys that are never closed. Reading the saved column order opens one more key per column and never closes those either. The about dialog is shown and then left undisposed. In a long-running session these leaks add up. Settings should keep being stored and read under the same per-application, per-form location, without leaving handles behind.

Right now `KluczFormy` opens `Software` under `Registry.CurrentUser` with `ReadWriteSubTree`. It then calls `CreateSubKey` on that handle for `Telvotia\<app name>\<form name>`. Nothing ever closes the intermediate `Software` handle. The key that `LoadData` and the save routine get back from it is used and then dropped without `Close`. The column-order code is worse. For every column it calls `rkGrid.CreateSubKey(name).GetValue("DisplayIndex", ...)` inline, so each per-column key stays open, and `rkGrid` itself is never closed.

I could keep the two-step open and close both keys, but that adds a second handle to track for no gain. `CreateSubKey` called directly on `Registry.CurrentUser` with the full `Software\Telvotia\...` path opens or creates the whole chain. It returns a single key that the caller owns. Callers then only need to close what they receive, so `LoadData` and the save path close `rkObj` once the loop over the controls finishes. In the column loop I wrap each per-column key in `using`, so it is released as soon as `DisplayIndex` is read. I close `rkGrid` before the sort. The about dialog gets `Dispose` after `ShowDialog` returns, because a modal form is not disposed when it closes.

The shared registry write helpers elsewhere need the same treatment. The grid's copy of the about dialog also needs `Dispose`. A test should save and then reload a form's control values and column order. It should check that they round-trip under the same path and that the default `DisplayIndex` still applies when a column has no stored value. It should also check that the process handle count stays flat across repeated loads, saves and openings of the about dialog.